Saving a new row through the generic Save helper does not give it a fresh id. A newly created object has its TableID field at 0, so it is written with id 0 and overwrites any earlier "new" row. New rows should get a real id, and Save should return that id.

Save reads the table's column names from pragma_table_info and keeps every one that matches a public field on the row object. It then runs INSERT OR REPLACE with those columns and returns last_insert_rowid(). For a fresh object, the key field named pTable + "ID" is still at its default of 0, so 0 goes into the key column. SQLite then stores the row at id 0 rather than assigning one. A second new row replaces the first.

The fix is to leave the key column out of the column list when the row's value for it is exactly 0. With the key omitted, SQLite picks the next rowid, and last_insert_rowid() returns it. An existing row with a non-zero id still goes through REPLACE as before. The check uses Equals with a boxed 0, so it only matches an int field. I'll update the summary comment to say this. A test should save two new rows and confirm they get distinct, non-zero ids. It should also check that saving with an existing id updates that row in place.